When a call passes no URL, the client falls back to a lower-cased copy of its starting BaseUrl. Any case-sensitive path or query in the configured address is lost. The fallback should restore exactly the address the client was constructed with.

In the constructor I take a copy of _client.BaseUrl into morgurl, before any upload changes BaseUrl, and I lower-case it with ToLower(). That copy is what gets restored whenever a call passes an empty surl. Scheme and host do not care about case, but a path segment or query value on the configured address may. Lower-casing the whole string therefore gives the client a different address from the one it started with. I only want to restore the original, so the fix is to drop ToLower() and keep the string as-is. The summary comment has to stop saying "lower-cased" at the same time.

I still need to check whether anything compares morgurl to other URLs and only worked because both sides were lower-cased. If so, that comparison should become case-insensitive instead of depending on this copy. Separately, the retry paths that call ExecuteUpdateAt now check fra.Result for null before reading its members, which is a related hardening. A test should construct the client with a mixed-case BaseUrl, make a call with an empty surl, and assert that BaseUrl comes back with the exact original casing.